The converter refers to the include manager through a cryptic global alias, `_g1128`, instead of by its real name. Every call that records a line's include and forward-declaration needs, and every call that registers a used C++ type, goes through this alias. Readers have to track down the alias to learn which class is meant, and even the include manager's own header comment points to the alias. The aim is for every call site to name the include manager directly so the code reads plainly, while converter behaviour stays exactly the same.

In this converter class, every place that records include and forward-declaration needs goes through `_g1128`. That covers the line-classification paths, the reprocessing guards, the type-alias branch and the general per-line path, where the last argument says whether the line is a method header. Each of these calls `_g1128.Copyright_LorriVik_g1136(line, writeToSourceFile, _g2679 == sourceOutput, declaredTypeNames, ...)`. A later type-resolution step calls `_g1128._g1135(cppType, ...)`. `_g1128` is only a global using alias for the static class `IncludeManager`, set up next to the other global aliases such as `SwitchBlockState` and `ConversionType`. The alias adds nothing except one more hop for anyone reading the code.

I plan to replace the alias with the real class name at every call site and then delete the `global using _g1128 = IncludeManager;` line. I could keep the alias and only add a comment beside it, but that still leaves the odd name spread through a very large file. Because `IncludeManager` is an `internal static class`, calling its members by type name compiles directly. I won't rename the methods themselves (`Copyright_LorriVik_g1136`, `_g1135`) here. That belongs to separate work, and keeping this change to a pure alias removal keeps it easy to review.

Once the alias line is gone, any file that still says `_g1128` will fail to build. So I need to search the whole project for the identifier, not just this partial class, and update every hit, other partial parts of this class included. The comment at the top of the include manager file names `_g1128` as the way ConverterData refers to it, so it should say `IncludeManager` instead. I'll also check that no other type called `IncludeManager` is in scope anywhere that used the alias, because that would make the bare name ambiguous or bind it to the wrong type.

Nothing is meant to change at runtime: the arguments, the method-header boolean expression and the call order all stay the same. The compiler is the main check. For tests, the existing conversion outputs should stay byte-for-byte identical, especially the generated includes and forward declarations for files that use type aliases, property headers and generic types.